The thumbnail strip control cannot work with the single-thumbnail class as it stands. The thumbnail looks for its theme under an assembly path that does not match the library's assembly name, so its template dictionary does not load. Its events, selection and highlight flags, parent setter and hit test use names the strip control does not call. It also cannot take a picture as bytes, remember whether it has come into view, show itself dimmed while its page loads, or take its colours from the strip. These are needed so thumbnails can be created and loaded lazily and styled from the strip.

Right now the thumbnail merges a resource dictionary from "/ImgThumbnails;component/Themes/Controls.xaml" each time it is constructed. The library's assembly is CyraNia.SL.ImgThumbnails, so that relative pack path points at an assembly that does not exist, and the template cannot load. The fix is to use the full assembly name in the URI. I am leaving the merge-on-every-construction behaviour alone. The comment already admits that each new thumbnail adds another entry to MergedDictionaries, but changing that belongs in separate work.

The bigger issue is the interface. The strip control, ImgThumbnails, now expects a different set of internal names. The events become ThumbnailLeftMouseDown, ThumbnailDrag, ThumbnailDoubleClick, ThumbnailMouseDown and ThumbnailDrop. SetParent becomes ThumbnailOwner, ContainsPoint becomes ThumbnailContains, IsSelectedImage becomes ThumbnailIsSelected, IsFocused becomes ThumbnailIsHighlighted, and ThumbnailProperties becomes ThumbnailObject. All of these are internal. I could keep the old names and add forwarding aliases, but that would leave two names for every member and make it unclear which set is current. A straight rename is cheap and keeps one surface. The delegate type names that come with the events, such as ThumbnailDoubleClickDow and ThumbnailMouseDow, do not read well and their meaning is unclear, but they only have to match the events they type. The behaviour behind the events stays the same. A left press first raises ThumbnailMouseDown. It then either selects the thumbnail and raises ThumbnailLeftMouseDown, or clears the selection and raises ThumbnailDrag. The double-click helper raises ThumbnailDoubleClick, and the pressed-element helper raises ThumbnailDrop. The comments that name these members need the same renames. That includes the note that the selected-thumbnail comparison throws unless ThumbnailOwner has been called.

Next I am adding what the strip needs for lazy loading. ThumbnailImage reads ImageByteArray and writes through UpdateImageURL, so setting bytes goes through the existing image path. I still need to confirm that UpdateImageURL stores the bytes, so that the getter returns what was last set. ThumbnailIsVisible is a plain flag backed by a new _isVisible field. It starts false and is meant to be set once the thumbnail scrolls into view and its picture has been requested. ThumbnailLoading sets Opacity to 0.5. Assigning ThumbnailIsSelected now resets Opacity to 1 before FocusThumbnail runs. That happens for any assignment, false as well as true, which is fine because a deselected thumbnail should not stay dimmed either.

For colours, I am adding small setter methods that forward to the existing properties. ThumbnailBorderBrush goes to FocusedBackgroundBrush, ThumbnailBackground to NotSelectionBackgroundBrush, ThumbnailBorderThickness to FocusedBorderThickness, ThumbnailBorderSelectedBrush to NotSelectedBorderBrushProperty, ThumbnailSelectedBrush to FocusedBorderBrushProperty, and ThumbnailCaptionForeground to CaptionTextBrushProperty. Forwarding keeps the properties that FocusThumbnail and the caption probably read untouched. Two of these names do not make the mapping obvious: ThumbnailBorderSelectedBrush sets the plain border and ThumbnailSelectedBrush sets the selected one. So the comment spells out the order: highlight, background, thickness, plain border, selected border, caption.

ThumbnailObject has to change alongside this. It gets a constructor taking a Thumbnail and a Point. HitPosition is renamed to ThumbnailPoint and UpdateThumbnailPosition to SetThumbnailPoint. It also gets a ThumbnailIsVisible that forwards to the thumbnail. That forwarder dereferences _thumbnail, so I should check whether any other construction path leaves _thumbnail null. Its doc comment still mentions ContainsPoint and probably wants updating. ImgThumbnails and any other callers of the old names have to be moved over in the same step, or the project will not build.

Tests should pin down the following. ThumbnailContains keeps its strict edges: with margin (10,20) and size 100x80, the point (10,50) misses and (11,50) hits. Two left presses in a row raise ThumbnailLeftMouseDown and then ThumbnailDrag, with ThumbnailMouseDown raised before each. Calling ThumbnailLoading and then setting ThumbnailIsSelected brings Opacity back to 1. ThumbnailImage returns the bytes it was given. ThumbnailIsVisible starts false and can be read and set through ThumbnailObject. Finally, constructing a thumbnail loads the theme dictionary without an error under the corrected assembly path.